When a LinkTable file fails to parse, the constructor throws but leaves the file handle open. After that, saving the table to the same path fails. A broken file should still throw when loaded, but it must be released so the table can be written back over it.

Today the LinkTable constructor opens a StreamReader on the file and calls XmlSerializer.Deserialize on it. It calls r.Close() only after the deserialize returns. When the XML is malformed, Deserialize throws, the close never runs, and the reader keeps the file locked until it is finalized. A later Save to that path then probably fails. The fix is to put the deserialize in a try/finally that closes the reader, so the exception still reaches the caller. A using block would do the same job. I keep the explicit Close in a finally to stay close to the existing style, and I leave the null check on myLinks as it is.

The test in this file belongs with the L1 round trip. After the normal load, it writes a truncated document, an opening ArrayOfLinkTableRecord tag with no close. It asserts that constructing a LinkTable from that file throws. Then it asserts that table.Save() on the same file returns true, which shows the handle was released.